Dependents of a DITA map are wrong today: a DITA upload stores no dependent list on the server, so showing, downloading, checking out or cancelling checkout of a map's dependents finds nothing unless someone fills that list in by hand. A map's dependents should be the topics its content references. Topics that are not on the server should still be reported with the host's missing-file message.

For FrameMaker books the connector reads dependents from the fmDependents property that the upload writes, and that works. DITA files get no fmDependents from the upload, so CRXNodeShowDependents, CRXNodeDownloadDependents, CRXNodeCheckout and CRXNodeCancelCheckout all see an empty list for a map. The existing tests hide this by writing fmDependents straight into the server repository. The real source of truth for a map is the add-on's walk of its content, which already knows the topicref targets. So for DITA maps I take dependents from that walk and not from the stored property, and the book path stays as it is. The walk returns repository paths and lists the map itself first, so I drop the map before building the dependents report. A reference such as gone.dita that has no node on the server must still appear, with serverpath set to the SetMissingFileMessage text.

Other code needs a look too: the dependent-aware checkout and cancel paths have to use the walk's repository paths so they lock and unlock the map and both topics. The tests should stop patching fmDependents. The show-dependents test should write a map that references t1, t2 and gone.dita, then check that the names, once sorted, are gone.dita, t1.dita and t2.dita and that gone.dita is marked "(missing)". The checkout tests should check that the owner is admin on all three files and that the local copies are writable, and that cancelling the checkout clears every owner.